When the branch point depth rule D07 ("多通点管线中心埋深一致") runs over a survey and reaches a line that has no D_S value, the check stops part way and gives no sign of it. The user sees an ordinary finish and trusts results that are incomplete. This happens in both the current attribute check and the older PipeDBCheck path. Whenever the check stops on such a line, the user should get one clear error dialog that says so. Tests should cover both paths, using a survey with a 三通 and a 四通 point joined by a line without D_S.

In both check paths, the code that walks the branch points and compares the centre depths of their lines sits inside a try whose catch is empty. One is the catch (System.Exception) and the other is catch (Exception Err). If anything inside throws, the rest of the pass is skipped and nothing is reported. A line whose D_S is NULL probably makes the depth calculation throw, most likely when a DBNull is converted to a number. The user then gets a quiet, partial result. The older check already reports a missing field once through a dialog, as the existing 备注 test shows with Assert.Single, so silence here is out of step with how the rest of the check behaves.

My fix is to have each of those catches show the exception message in an XtraMessageBox with the title "配置表配置错误" and the error icon. One could instead treat a NULL D_S as zero or skip the line quietly. That would invent a depth, or hide a data problem in a check whose whole job is to report data problems. Putting the dialog in the existing catch also covers whatever else might throw there, not only this one case. Whether the pass should go on past such a line is a separate question, and I am not settling it here.

For testing, the sample survey does not have the fields D07 reads: Feature on JSPOINT, and D_S, S_Deep and E_Deep on JSLINE. The test has to add them to the copy of the sample before the check runs. Feature is filled from 特征, and J3 is set to '四通' so that J2 (a 三通) and J3 are both branch points. S_Deep and E_Deep are copied from 起点埋深 and 终点埋深, and D_S is 200 everywhere except on the line from J2 to J3, where it is set to NULL. I keep these statements in one shared string array, so the old and new tests build exactly the same survey.

The new-check tests go through the private AttributeCheck helper, which opens the databases and runs the rules. I am adding an overload that takes a string[] of SQL to run on the survey connection right after OpenSurvey and before the rules are filled. Because the existing helper uses params NewRule[], the statements have to come before the rules. The old signature simply forwards an empty array, so existing callers stay as they are. The older-check test does not use that helper: it opens the survey itself, runs the same statements through OleDbCommand, and builds a RuleColl holding a single D07 Rule.

Both tests wrap the run in Dialogs(null) and assert a single message. That fixes two things: before this work there would be zero messages, and the catch sits outside whatever loop throws, so the user gets one dialog, not one per line. The new-check rule is a NewRule with threshold "0.1" for the JS class. The old one is a simple Rule on "给水管线" with the same threshold.

I still need to confirm that these two catch blocks really are the ones wrapping D07 in each path. I also need to confirm that, with the sample's other data, nothing else raises a second dialog in these runs, since that would break the Single assertion.